In server mode, opening the port returns before anything is listening. A client that connects right after Open can be refused, depending on when the background thread gets going. This makes startup and tests flaky. Once Open returns, the server should already accept connections.

Right now Start checks ListenPort, sets Active, and launches the worker thread. DoWork then builds the TcpListener on IPAddress.Any with ListenPort, starts it, and loops on AcceptSocket while Active is true. Binding only happens once the thread is scheduled, so Start can return with no listener up. A client connecting straight after Open, as a test with a free port does, can hit a closed port. Having the test sleep or retry would only hide the race. The fix is to create and start the listener in Start, before Active is set and before the thread runs, and leave DoWork to just accept.

One good side effect is that a bind failure, such as the port already being in use, now throws from Start to the caller instead of surfacing inside the worker's catch. How Stop tears down the listener probably stays as it is, but I should check it. A test should open in server mode, connect right away, write some text, and check that it is handed on through OnCharacterReceived.